The test back office cannot make a sales order from the till. It has no delivery or payment condition, and the parameters that give a till-made order its warehouse and conditions are never set. I want the fixture to set them up so a test can create an order at the till and get it back.

The fixture setup adds the "Verkopen" journal, saves, and records JournalId, then edits parameters in a separate context. An order built from a till sale probably reads its warehouse from parameter 3008 and its delivery and payment conditions from 3103 and 3104. In the test database these point at nothing useful. I want to add one delivery condition, "Afhalen", and one payment condition, "Contant", in the same context as the journal. I also point 3008 at ShopId so the test can check that order.WarehouseId equals the shop. The condition ids only exist after SaveChanges, so I write the parameters afterwards and save a second time. I edit them through context.Parameters.Find because the fixture's own comment says BL keeps some parameters read-only. Probably these three are among them, which still needs a look.

The test should show that a sale with a comment saves one order. That order should carry the shop as warehouse, the customer, and two detail lines, and the till should be able to load it back by number. A non-numeric number should give only "Ingave in geen getal". An unknown payment condition set through a Till override should fail without adding an order. In the BL I need to stop that failed save from being reported as a success, null-guard Product for comment lines, and return early on the parse error.